The campaign version of the farm game doesn't work. Starting a campaign game should open its play page just like Lucky Farm does. Instead, the page never shows a working board. The ranking and prize lists have no row layout. Picking a plant doesn't reveal whether the pick was right, and a new round or level doesn't put fresh plants back. Campaign play should behave like the regular game page: both lists render, each pick shows its correct or incorrect plant, and the board resets when a round starts. Campaigns are a main way players earn rewards.

Right now the GamePlayForCampaignPage code-behind is little more than a partial class over DefaultPage. It has a builder for the leaderboard row template and a pile of using directives pointing at contract, helper, ViewCells and Xf.ViewModels namespaces. As far as I can tell, it has no constructor of its own. That means nothing calls InitializeComponent, and nothing assigns templates to the Ranking and Prizes lists. The row builder sits unused. The page also ignores its view model's events entirely, so the two plant images never change when the player picks.

The need is to make this page a real counterpart of GamePlayPage. I'll add a constructor that loads the XAML and sets Ranking.ItemTemplate from the existing LoadDataTemplate. Prizes.ItemTemplate will come from the row-template class `p`, whose name is unclear but which supplies the prize rows. Then I'll follow GamePlayPage's approach to the view model, GamePlayForCampaignViewModel in NorroTo.Lf.SmartClient.ViewModels. CorrectChoose and IncorrectChoose carry the picked position as the sender, and I set that plant's image to the correct or incorrect stage-one picture. TransitionLevelIn, TransitionBoardIn and StartGame all put both plants back to treestage1.png. Binding the image sources through view-model properties or XAML triggers would also work. But the view model already raises events and GamePlayPage already consumes them this way, so matching it keeps the two pages readable side by side. The transition events are awaited, so their handlers return Task, while StartGame stays a plain handler.

Subscription needs care. I subscribe from OnBindingContextChanged and from OnAppearing, and unsubscribe in OnDisappearing. Each subscribe is preceded by an unsubscribe so that appearing again, or a context change after appearing, never attaches the handlers twice. Otherwise a single pick would fire the reveal twice. If the binding context isn't the campaign view model, I just return. In Reveal, any sender other than 1 falls to PlantChoice2, which is fine for a two-plant board.

Other pieces have to move with this. I'm putting XamlCompilation on this page directly, and the stale usings go because the view model now lives under NorroTo.Lf.SmartClient.ViewModels. I only need to add System, System.Threading.Tasks and NorroTo.Lf.SmartClient.ViewModels. The page also has to be registered for navigation as "GamePlayForCampaign" alongside GamePlay, Campaign and Statistics, or the campaign list can't reach it. The XAML names PlantChoice1, PlantChoice2, Ranking and Prizes still need a look to make sure they match.

A test should drive the app as the player "2000". It should open campaigns from the side menu, start a campaign game and confirm the play page appears. Then it should pick a plant and check that the revealed image is the correct or incorrect one. The server draws with seed 1, so that outcome is fixed. The test should also check that the ranking and prize rows render, and that a new round shows treestage1.png again. Finally it should tap BACK to leave, since the game page keeps polling on a timer.